When a web page in a browser document asks to open a new window, for example through a target="_blank" link or a script popup, the embedded browser opens it outside the application. The page should open as another web document inside the application instead, so browsing stays in one place.

The browser document hosts m_WebBrowser and navigates it itself. Nothing handles the control's new-window request, so a page that wants a new window gets a separate window that is outside the application's documents. I want to cancel that request and ask this.MainApplication.CreateDocument for a DOCUMENTTYPE.BROWSER document, then hand it to AddDocument. The shell maps BROWSER to WebPageDocument and passes the parameter array to its constructor, so I pass the URL, null and false in the shape the other browser-creation calls probably use. The constructor's expected parameters still need a look.

The NewWindow event only gives CancelEventArgs, with no target URL. I take m_WebBrowser.StatusText, which usually holds the hovered link. That is a heuristic. A script-driven window.open may leave the status text empty or stale, and the new document would then open on the wrong address. CreateDocument can return null, so I guard against that. The handler also has to be wired to the control's NewWindow event, probably where the browser is set up. A test should check that clicking a new-window link cancels the external window and adds one browser document at the linked address.